The test comments across the MEXE02 test suite are tagged with references like "J19", "J16", "issue 8" and "Issue ...". To anyone without that list, these labels mean nothing. Each comment should describe what its test checks in plain words, with no dependence on an outside list.

Right now the ViewToolsTests class comment reads "(issue 8)". Its test comments open with "J19:" (ParameterViewFloatsAndDocksBack) and "J16:" (OperationDataShowsTheChosenColumnsAndKeepsTheirWidths). The other test classes do the same: StreamingTests, EditTests, DocumentViewTests and FrameWindowTests carry J numbers and quoted issue titles. These tags point at a numbered list that a reader of the tests does not have. The prose after each tag already says what the test pins down, so the tag adds nothing a reader can use.

I will drop the tags and keep each description, capitalising the sentence where the tag used to start it. I could rewrite the comments to link elsewhere, but the descriptions already stand alone, so removing the tags is enough. Where an issue title carried meaning, as in "The program starts", I will fold it into the sentence. This touches only comments, so test behaviour does not change. I will still grep the remaining test files for leftover J or issue references.